Users have no way to reprint notices (avier) that were already produced for a period. If a batch is lost or misprinted, they cannot reprint it without running a fresh notice run, which is the wrong tool for the job. The main window's Verktyg menu should get an entry, "Skriv ut avier", that opens the notice wizard on its reprint path. There the user picks objects and months and gets the notices already made for them printed again. The entry should follow the same access rule as the notice run, so users who may not create notices cannot use it.

In the MDI designer code, ContextMenu3 holds the Verktyg items in a fixed order. MenuItem20 sits at index 17 and sep_extprog follows it, then Extprog, the förvaltarportal items and finally Menu_HGPortal at index 24. Nothing here reaches the Avisera wizard's Panel_Aviom path. The wizard already has that panel chain and is being extended with an object list and a reprint step, but a user has no entry point to start it.

I'll declare a new MenuItem, Menu_Skrivutavier, instantiate it next to the others, and insert it into the AddRange array right after MenuItem20 and before sep_extprog. I'll give it Index 18 and the text "Skriv ut avier". Inserting it shifts every later item by one. Menu_HGPortal's explicit Index of 24 is shown, but I haven't confirmed whether the designer rewrites the indices of the items after the new one. Probably the AddRange order is what counts at runtime, but the later Index assignments still need a look so they don't collide. I'm adding an item rather than reusing an existing one so that the notice run's own menu entries stay unchanged.

The click handler lives in the other part of the partial class. It exits when mykanejavisera is set, creates Avisera, sets both StartPanel and CurrentPanel to Panel_Aviom, and shows the form as a dialog. Setting StartPanel matters because the Back logic in Avisera uses it to route from Panel_Avi2 back to Panel_Aviom1 instead of the normal start page. The wizard also needs its list moved onto Panel_Aviom1, with checkboxes and columns on ListView13. Its Next logic needs to read ListView13 or TreeView3, and the reprint query needs to collect the existing, non-backed-out, non-supplement notices.

A test should check that the item appears in Verktyg directly after MenuItem20 with the text "Skriv ut avier", and that the later items keep their order. Clicking it should open Avisera on Panel_Aviom, and it should do nothing for a user flagged by mykanejavisera. Going back from the print step should land on Panel_Aviom1.